The title scene talks to CommunicationManager through old member names that no longer match the manager's public API, which is now used by other call sites across the game. The title scene's setup, login version check and server connection should use that API so the scene keeps building and behaving the same.

Today the title scene hands the loaded config table to the manager through SetServerConfigTable before building the server popup. Login reads the raw mCurrentServerConfig field and shows banner 1 when it is null or not IsNewVersionServer. SetConnectingServer calls a parameterless SettingsServerConnection and always returns true. Other scenes and tasks are moving off scattered members such as eze.ezo, debugMode, IsConnectServer and ProcessedTest onto named properties, so this scene has to follow. I map each call onto the matching manager member: InitServerConfigs for the table, the CurrentServerConfig property for the version check, and SetCurrentServer with CurrentServerName for the connection. Passing the name explicitly makes it clear which server gets selected, and it is the same value the popup compares against.

The null check has to stay, so a missing config still shows the banner. The table must still be handed over before InitServerPopupList, so the popup uses the same load. A test should check that the banner appears for a null or old-version config and that connecting selects the current server name.